BonusesController still casts `controller.currentLevel` to int in two places, once when checking bonus availability and once when building the bonus-usage analytics event. The casts are redundant noise that invite confusion about the level's type. The cleanup should leave behaviour unchanged.

In BonusesController the level is read from AppController twice. Once it becomes a local `level` for the TutorialController.IsCanUseBonus checks. Once it is passed straight into GetTaskForLevel for the analytics event. Both places wrap it in `(int)`. Dropping the cast and letting it compile only works if `currentLevel` already converts implicitly to int, so the cast does nothing today. I still need to confirm that type on AppController, because if it were a float or an enum, removing the cast would break the build or change which overload is chosen. This cleanup fits with the same pass elsewhere: the unused tutorial lookup in IsCanUseBonus and the needless float cast in LightingEffect.

I'm not adding a helper to fetch season and level together. That would widen a tidy-up into a refactor. Nothing should change at runtime. The check is that the project compiles, and that the Tail and MagicWand availability flags and the analytics `value4` moves value still come out the same for a given season and level.